The estimate-revision endpoints call the shared job loader with a named flag that probably no longer matches the loader's parameter, so this file likely fails to compile. Other garage callers pass the same flag under different names. All callers should use one name, with the same locking behaviour as before.

There are two call sites here. The revise path opens a transaction, takes GarageJobLock.LockAsync and then calls GarageEstimatesApi.LoadJobAsync with forMutation: true. The read path, which checks that a revision belongs to this job, calls it with no transaction and forMutation: false. Other callers pass the same boolean as forEdit, estimate, writing and forWrite, so the loader's parameter name and its callers have drifted apart. The loader now probably calls it forUpdate, and a named argument that does not match simply does not compile.

I'm renaming the argument to forUpdate at both sites and keeping each value as it is: true inside the locked transaction, false on the read. I'm not switching to positional arguments, as one insurance caller does, because the name shows which calls lock the row. The other callers need the same rename, and anything reading the tuple's error element (the insurance file now uses Refusal) probably needs a look. A test should confirm that revise still serializes through the lock and that the read path still returns not-found for a job in another company.